In the Ball script, the field that holds the platform ring the ball has just smashed through is named CC. The name says nothing about what it holds. Anyone reading the break-apart logic has to trace the assignment to learn that it is the parent of the hit collider, meaning the whole ring whose children fly off. I want the field to carry a name that says it is the platform, so the smash code reads plainly. This is a readability cleanup only. Gameplay, physics and timing must stay exactly as they are.

The Ball class keeps a private GameObject field, CC, in its GameObject header group. When the raycast hit counts as a breakable platform piece, the code stores the parent of the hit collider in that field and then loops over its children. For each child it makes the MeshCollider convex, turns off isKinematic on the Rigidbody, adds an upward impulse, halves the local scale, adds an explosion force centred on the parent's position, sets a random angular velocity, destroys the MeshCollider, and schedules the child for destruction after 0.5 s. The comments already explain that the parent is the whole platform ring. The identifier is the only part that does not.

The problem is purely naming. CC is opaque, and every one of the dozen-odd references inside that loop repeats it. So the unclear name spreads across the densest part of the method. I'll rename the field to Platform, which matches the comment's wording and what the value actually is.

I could go further. The loop body calls Platform.transform.GetChild(i) with GetComponent repeatedly, and caching the child Transform, Rigidbody and collider in locals would read much better. I'm deliberately not doing that here. Restructuring the loop risks subtle behaviour changes. Destroy(child.gameObject, 0.5f) is deferred, so childCount does not shrink mid-loop, but I'd rather not reason about that in a rename. A pure rename is trivially verifiable. The field stays private with only a Header attribute and no SerializeField, so it is not serialized. That means the rename loses no inspector values and has no asset fallout to worry about.

What else needs touching: every use of CC within this class has to move to the new name. From what I know the field is only assigned in the hit branch and read in the loop right after, but I'll have the compiler confirm no stray reference remains. Since it is private, nothing outside the class can depend on it. I should also check that no local or parameter named Platform already exists in that method, because one would shadow the field. A type called Platform elsewhere in the project would also make the name confusing, so that is worth a quick search.

There is no logic to unit test, so verification is behavioural. Drop the ball through a ring and confirm the same result as before the rename: the children pop upward at half scale, spin, lose their colliders so the ball passes through, and disappear after half a second. The progress bar still fills by 1/NumberKnops per break. Enemy-tagged hits still take their own branch.